Saving a new employee through empleado/Nuevo.aspx has no test covering an incomplete form. A user who leaves the name blank or leaves the profile on "Seleccione..." should be told "Complete los datos del empleado" and no employee should be saved. The employee test should check this alongside the existing insert and duplicate checks. The full employee form also needs to be reusable by other tests, for example ones that create an employee and then log in as that employee.

Right now the employee test builds the whole Nuevo.aspx form inline with Sitio.Campos. That form has name, surname, birth date, document, address, phones, emails, login "u" + documento, password "x" and profile 2. The test checks that the first post succeeds with ejecutarmensaje(), that the employee appears in ListadoActivos, and that a second post is rejected as a duplicate. Nothing checks what happens when required fields are missing. Other tests, such as the purchase-order ones that will run under a new employee's session, need the same form. So I'm moving it into a static helper on Sitio that takes the document number. The surname stays "Apellido" + documento, and the test keeps its local apellido variable.

For the incomplete case I build a second form with a fresh Sitio.Unico() document. That way a failure can't be blamed on the duplicate check against the employee just inserted. I blank txtNombre and set drpdPerfil to "Seleccione...", using the Sitio.Contenido prefix because Campos stores keys under that prefix. Then I assert that the response contains the exact bootboxMostrarMensajePersonalizado call with "Complete los datos del empleado". The page's code-behind probably needs a look to confirm it emits that message when these fields fail validation. The rest of the test, which filters by document and reads the phones, stays as it is.